Links handled by the protocol notification handler misbehave in several ways. If a link leaves out the notification colour or the url, the handler fails when it should fall back to the default colour or skip opening the browser. Auto-call numbers lose their leading zero, and numbers too long for an integer are never dialled. A url carrying its own query string, or any value containing "=", comes through cut short. Links should be handled as they are written: optional fields may be left out, and numbers and values should pass through unchanged.

The link's query is parsed into a Dictionary<string, string>, and the handler then reads data["notificationColor"] and data["url"] and compares the result with null. A Dictionary indexer does not return null for a missing key; it throws. So the fallbacks to "00CC00" for "on" and "FFFFFF" for "off", and the guard around opening the browser, never take effect when the field is absent, and the handler probably ends up in its catch block. I will test with ContainsKey first and keep the empty-string check, so an empty value still falls back to the default or skips the browser.

In the auto-call branch, int.TryParse on the NotificationType value parses the string as an integer. A number such as 0123 becomes 123, and anything beyond the int range fails to parse, so no call is placed. Widening to a long would still drop leading zeros, and treating any non-numeric value as a number would catch real notification types. Instead I will use a phone-number check in Utils, probably IsPhoneNumber, and pass the original string unchanged to MakeCall and to the log. I still need to look at what IsPhoneNumber accepts, for example a leading "+", spaces or dashes, so that genuine type names like the browser ones can never match it.

The parser splits the whole query on every '?' and each pair on every '='. A url value like "https://site/page?x=1" is therefore cut apart. The surrounding code probably reads only the part after the first '?' and values[1], so anything after the second separator is silently lost. Limiting both splits to two pieces keeps the remainder intact: everything after the first '?' becomes the query, and everything after the first '=' becomes the value. The values.Length > 1 check still skips pairs with no '='. A url that itself contains '&' will still be split across pairs, because the '&' split is not changed here. That limit should be kept in mind.

Tests should cover an "on" and an "off" link with no notificationColor, expecting the default colours without an exception, and an OPENBROWSER link with no url. They should also cover a url value containing both '?' and '=', an auto-call number with a leading zero, and one longer than an int can hold, each reaching MakeCall exactly as written.